In the mesh-building loop of VoxelChunkViewMulti, the per-cell coordinate variables have misleading names: the z coordinate is called yz, the y coordinate is called zs, and they are passed to GenerateCellMesh in swapped order. A comment is needed just to explain this. The names should read plainly so the call is obviously correct and the comment can go.

Inside the nested loops, the outer z loop computes z * chunk.cellSize + offset.z into a variable named yz. The inner y loop computes y * chunk.cellSize + offset.y into one named zs. The call GenerateCellMesh(chunk, new Index3(x, y, z), xs, zs, yz) therefore passes y then z, which is correct, but it looks wrong. The comment exists only to say the names are swapped. Behaviour is fine; the naming is the problem.

I'll rename the z-based value to zs and the y-based value to ys, so the call becomes xs, ys, zs in the same order as the Index3 arguments. The values and their order stay the same. Reordering the arguments instead would change output, so I'm not doing that. The loop order, z outer and y inner, also stays as it is. This is a rename only, so mesh output should be identical. A test or visual check that generated vertex positions match before and after would confirm nothing shifted between axes. The explanatory comment then becomes redundant and I'll delete it.